The read decorator is cluttered with casts that no longer do anything. It casts RequestData to CaBinaryTransferPropertySet to reach Version and TransactionIdTag, and BinaryTransferRequestDataRead to CaBinaryTransferRequestData to reach Arguments. It wraps DiagnosticThread.TempLocals in (object[]) before every index and passes (object)this to the logger. The same cleanup is under way in the sibling decorators. I want these redundant casts gone so the transfer steps are easier to read and review. The bytes sent, the values restored and the log output must stay exactly as they are today.

Today every step of the read transfer reaches into its inputs through explicit casts. PrepareCall casts RequestData to CaBinaryTransferPropertySet three times: once to log Version, once to write it into args[0], and once to get TransactionIdTag for GetTransactionIDValue. The config-read and end-of-transfer requests repeat that cast to fill transferData[0]. The read-data response casts BinaryTransferRequestDataRead to CaBinaryTransferRequestData to look up "defaultFrameSize". Each diagnostic restore block also casts TempLocals to object[] before indexing. The MethodEnterSeqRequest and MethodEnterSeqResponse calls upcast this to object.

The related decorators are now dropping the same kind of casts. One drops the casts on ResponseData passed to GetCommand and the byte cast on BlockInstance, and another drops the byte cast on BlockInstance and the object[] cast on SequenceParameters. Another uses RequestData.Version and RequestData.TransactionIdTag directly. From that, RequestData in this decorator probably already resolves to the property-set type, and TempLocals is probably typed as object[]. I still need to confirm both on the base types before relying on them. If either were still object, dropping the cast would simply fail to compile rather than change behavior. A build failure is the worst case, so the risk is low.

I am only removing the casts that have become identities or upcasts. The casts that still do work stay. The (Byte[]) and (Int32) casts on TempLocals elements are downcasts and unboxing from object, and they remain necessary. So do the casts to FmsServiceErrorResponse.ErrorClassCodes, both on the restored locals and on the GetValidateResponse results. I could also shorten those long fully qualified enum names with a using alias. That is a separate readability change, though, and mixing it in would make this one harder to check as a pure no-op.

The one place where dropping a cast could change behavior is the logger. With (object)this, overload resolution is pinned to an object parameter. With this, the compiler picks the most specific overload of MethodEnterSeqRequest or MethodEnterSeqResponse that accepts the decorator's type. I need to check whether Logger has an overload taking a decorator or base-class parameter. If it does, the call could route differently and the log output might change. If the only overload takes object, the call is identical. The same question applies to Logger.WriteInfo receiving RequestData.Version through string concatenation. The concatenation is unaffected, because the static type of Version does not change.

Nothing else in this file needs to move along with it. The comments about the order of PrepareCall relative to StateTransferLoop_stReadParameter stay valid. So do the minimum lengths of the config and close frames and the 40 to 87 percent progress band, since none of the logic changes. The remaining decorators in the set are changing in the same spirit. I should make sure none of them still relies on a cast that the base types do not yet support.

For verification, the main check is that the project compiles with the casts gone. That shows the property types are what I expect. Beyond that, a test should pin down the actual bytes. Given a request with a known Version and TransactionIdTag, the prepare arguments should have Version at index 0. The config-read frame should carry the transaction ID at byte 0, followed by the big-endian offset. The close frame should carry the transaction ID followed by the close function code. maxTransferSize should equal the "defaultFrameSize" argument. A diagnostic-thread round trip through TempLocals should restore the same locals, including the Int32 and enum values.